The C# wrapper classes around native handles still carry leftovers from their old C++/CLI form: an unused `msclr.interop` import, and `HandleProcessCorruptedStateExceptions` on every `Dispose(bool)`. They should read as ordinary C# with a standard dispose pattern, so the code is easier to maintain and holds no directives that do nothing.

In this file, `Blob` and the nested wrappers that keep `mObjectAdapterNativePtr` and `mLookupInfoNativePtr` each mark `Dispose(bool disposing)` with `HandleProcessCorruptedStateExceptions`. On current .NET runtimes this attribute is ignored, because corrupted-state exceptions cannot be caught. It also suggests the methods are built to survive access violations, and they are not. The `using msclr.interop;` directive looks unused in this file, so I will remove it, but the compiler has to confirm that. Another file that marshals through `msclr.interop` keeps its import on purpose. So I am removing only dead directives, not cutting the namespace everywhere.

The same cleanup is needed in the sibling wrappers. There I also drop `[MarshalAs(UnmanagedType.U1)]` from the bool parameters on managed-only virtuals, rename `A_0` to `disposing`, and change the override's `base.Dispose(disposing)` to match. I also remove the resulting unused `ExceptionServices`, `CompilerServices`, and `TorlaRel` imports. The `Marshal(ref IntPtr pos, bool x)` overload also loses `MarshalAs`. It is a plain managed method, so that changes nothing. Nothing should change at runtime. A test should check that Dispose still releases each native pointer exactly once, and that a second Dispose call still causes no error.